The store setup code sets sorting layers on the balance and message text through a redundant two-step component lookup: it gets the TextMesh, then the Renderer from it. This is a small cleanup in a wider tidy-up of the UI scripts, and sorting behaviour should stay exactly the same.

In ControladorStore, `saldoDisponible` and `mensaje` set their renderer's sortingLayerName to "SuperGUI" and sortingOrder to 1 by calling `GetComponent<TextMesh>().GetComponent<Renderer>()`. Component.GetComponent searches the same GameObject as the call on the object itself. So the TextMesh hop adds nothing, apart from an extra lookup and a null reference if a TextMesh were ever missing. Its neighbours, `textoTienda` and `monedasNecesarias`, already call `GetComponent<Renderer>()` directly. I'll make these two match so the block reads uniformly.

The sorting layer and order values stay as they are. This fits the same pass through other scripts, which drops throwaway locals and needless casts. There is nothing to test beyond checking in the store scene that the balance and message text still draw on SuperGUI above the panel. I'm not touching caching of the renderer references, since it isn't needed here.